Loading the call history no longer works with the reworked entity search settings, metadata lookup and call item. The history loader still uses the old way of finding an entity's metadata and its search setting, and it builds call items without a call direction. History entries should load again, and each entry's assigned or regarding record should still resolve through the metadata and the search setting for its entity type. That way the configured result fields are fetched and shown as before, and users keep seeing who past calls were linked to.

The history loader reads CRM records, builds a CTICallItem from each tidata_id and marks it IsCallFromHistory. For the assigned and regarding entities it looks up metadata with UIController.Instance.MetaData[assignedEntityType]. It then picks the search setting whose SelectedSearchEntity equals that same value and fetches the record with that setting's ResultFields. Elsewhere the search setting is now keyed differently: code that matched on EntityName or EntityLogicalName now matches on CrmEntityType, and hits use EntityGuid instead of EntityId. So the loader's lookups point at members that no longer carry the meaning it relies on. CTICallItem also wants a direction now.

For the metadata I resolve the name first with MetaData.GetEntityNameByTypeCode(assignedEntityType) and index by that. The value the loader holds is probably a type code, and the indexer now appears to expect a name. For the setting I match on CrmEntityId against assignedEntityType. I could match CrmEntityType against the resolved name instead, but comparing the code directly avoids a second resolution and keeps both the assigned branch and the default (regarding) branch in the same form. I make the same two edits in both branches so they cannot drift apart. For the constructor I pass PluginDataManager.CallDirection.Unknown, because a history record does not tell us whether the call was incoming or outgoing, and guessing would mislead anything that branches on direction, such as the lead URL code.

Edge cases stay where they are. A missing or non-numeric tidata_id makes int.Parse throw, and the surrounding catch drops that record. An unknown type code, whether the name lookup or the indexer fails, lands in the existing catch, which logs it and leaves the item unassigned. A type with no matching setting still loads nothing, and each loaded entity still costs one extra CRM round trip. I still need to check whether GetEntityNameByTypeCode returns null instead of throwing, and what the indexer does with null.

A test should cover four cases. First, a history record whose assigned entity type has a search setting ends up with RegardedDataObject built from that setting's ResultFields. Second, a type without a setting stays unassigned. Third, an unknown type code is logged and skipped without aborting the rest of the history. Fourth, every history item has direction Unknown and IsCallFromHistory set.